When the app's container activity is closed while showing a loaded conference's loading page, and the app is then started again from the launcher, nothing checks that the new container shows the page the start asks for, which is the sign-in page. We want a device test covering this relaunch path, so that a regression that shows a stale page or fails silently gets caught.

The existing tests each run a scenario class on a fresh device through RunOnNewDevice, giving each its own load context. The scenarios drive the app with DroidStart helpers, such as LaunchAndLoadFirstConference, WaitFor and ShownFragment, and check Device.Errors at the end. None of them finishes the FragmentContainer and launches the main entry point again. That path is where leftover state could bite, for example the old container being reused or the previous fragment being restored instead of what the new start requests.

I'm adding a scenario that starts the service, loads the first conference, and finishes the container on the UI thread, then waits for the UI thread to go idle. It then calls Device.LaunchMain with the app assembly. The check waits for a top activity that is a FragmentContainer and is not the old instance. Without that, WaitFor could match the finished container. It then waits until that container shows an AuthenticationPageView, and asserts there are no device errors. The service stops in a finally block so a failure doesn't leak it into other runs. A Fact wraps the scenario in RunOnNewDevice, just as the other tests do.